Several identifiers in the effects and utilities code are misspelled. Examples are the chunk command processor render parameter, a NamedUBO factory method with odd casing, and a misspelled effect manager field. They make the code harder to search and read. Fix the spellings throughout, and keep the runtime behaviour the same.

This file registers two renderers, and the first is built from `RenderParams.ChunkCommandProcesser`. Once the static field in RenderParams is renamed to `ChunkCommandProcessor`, this reference stops compiling. So it has to move with the field, as does the matching reference in the shadowmap effect. Only the C# identifier changes. The profiling string "sydanex:chunkcommandprossesser" stays as it is, because it may be relied on by name elsewhere, such as in profiler output. Registration order is unchanged: the command processor is added before the draw renderer, as the comment requires.

The same cleanup touches other spots. `NamedUBO.CreateWIthType` becomes `CreateWithType`, and its caller in the shadowmap setup follows. `HandleProvider` locals become camelCase, the `_effectManger` field is fixed, and a comment that says "Vintocraft" is corrected. In the patcher, the `is` test followed by an `as` cast becomes a single pattern match. There is no behaviour to test. A clean build, plus a search for leftover old names, is what confirms it.